The uploader misbehaves when things go wrong. If an upload fails with anything other than a Flickr-specific error, the failure is not reported properly. After a failed or abandoned upload the loading animation keeps running. Switching accounts can also leave the previous account's credentials in place or show the wrong authorize button. Failures should show a clean failure state, and re-authorization should start fresh.

The upload path catches only FlickrException around flick.UploadPicture. A network error or a file read error raises some other exception type, which escapes the catch, so the user never sees the message that MessageBox.Show would give. I'll broaden that catch to Exception. In the completion check, once thUpload is no longer alive, the timer is never stopped, and on failure PbxLoading stays visible next to LblFailure. So I stop timerAnimation as soon as the thread has finished. In the failure branch I hide PbxLoading before showing LblFailure. The success branch probably deals with the picture box already, but that needs a look.

On the auth side, auth is assigned from AuthGetToken inside a try. If that call throws, auth still holds the earlier account's token, and the code after the catch probably saves it. Clearing auth to null before the call prevents that. When the user clicks LnkLblUser to switch accounts, the old frob has already been used. BtnAuthorize has to show again and BtnCompleteAuth has to hide, so the flow gets a fresh frob. A test should check that a failed token request leaves auth null. It should also check that a non-Flickr upload error shows the failure label with the animation stopped.